The doc comments in the bundle-version helper (`CurrentBundleVersion`) are written as single-line `<summary>` tags. Other files are probably being reformatted in the same pass. These should follow the multi-line summary style so the codebase stays consistent and easier to read. Behaviour must not change.

`CurrentBundleVersion` has two one-line XML summaries. One is on the `FIRST_VERSION` constant and says saves written before the version was stored have the 1.0.10 layout. The other is on `Deserialize(Hashtable)` and says it returns the version the save was written by. The rest of the comments probably use the style where `<summary>` and `</summary>` sit on their own lines, so these two stand out. I am splitting each tag onto its own line and keeping the wording exactly as it is.

Only comment layout changes. The constant's value "1.0.10", the `ht["bundleVersion"]` write and the `ContainsKey("bundleVersion")` check stay the same. I will not reword the comments or touch any code while I am in the file. XML docs allow either form, so the generated documentation text should be the same. No new test is needed. The project building cleanly and existing save-loading tests passing is enough.